In R01Command and R03Command, the constructor parameter and field for the table name are called `aux`. That name says nothing about their purpose, so callers and readers cannot tell what to pass. They should be named for what they hold, the table, and the requests sent to the server must not change.

R01Command keeps a string `aux` and builds its request as reqNo + ",R01,," + aux + "," + index. Its execute() first runs an R03Command with the same `aux` to fetch the header fields. R03Command also stores `aux` and sends reqNo + ",R03," + aux. In both commands the value is the table being read, so the name `aux` hides that. I'm renaming it to `table` in both classes: the field, the constructor parameters (both R03Command overloads included), and each use in getRequest() and execute().

This is a rename only. The request strings keep the same separators and order, so the wire format stays the same. Positional callers still compile. Any caller that passes the argument by name as `aux:` would break, so that still needs a look. A test should assert that getRequest() returns the same text for given inputs as it did before.